The sync client core still sets and compares its return codes as bare numbers (0, 50, 100, 200, 300, 400, 600, 5000), while the project already has named return-code constants for these outcomes. Readers have to look up what each number means in a doc comment. A typo in one literal would also go unnoticed. The code should refer to the named constants everywhere a return code is set or checked. The numeric values that callers receive must not change, because other code and users rely on them.

Right now `_returnCode` starts at 0. The sync flow then moves it through phase values: 100 before `SynchronizationBeginning` is invoked. In `ProceedWithCreatedSession` it becomes 200 before `Upload` (only when `IsNotFullSync`), 600 before `DownloadUpgradeScripts` when upgrades are allowed, and 300 before the download. If the ending fails after successful work, it becomes 400. The HTTP exception handler checks `_returnCode == 100` to decide whether to map the status through `GetResultBasedOnHttExceptionWhenBeginningSynchronization`. A canceled or null result becomes `new SyncResult(5000, ...)`, and a call made while a sync is already running gets `new SyncResult(50, ...)`. Every one of these is a literal. Their meaning lives only in the summary comment above the field and in scattered inline comments.

The fix is to replace each literal with its constant on `CoreReturnCode`. The names are Success, SynchronizationBeginningFailure, UploadFailure, DownloadUpgradeScriptFailure, DownloadFailure, SynchronizationEndingFailure, Canceled and SynchronizationRunning. Before I switch, I need to confirm that each constant has exactly the value of the literal it replaces. This edit is meant to be purely cosmetic, and a mismatch would silently change what callers see. The check against 100 needs care too: if SynchronizationBeginningFailure equalled another phase's constant, failures in that phase would also go through the beginning-phase HTTP mapping. I'm using the existing constants rather than adding private constants or an enum inside this class. Local copies would duplicate the values and could drift. An enum would change the `int` type of `_returnCode` and of whatever `SyncResult` takes, which goes beyond this task.

The explanatory comments still quote the numbers (100, 200, 600, 300, 400), and so does the field's summary. I'll keep them. The numeric values are the external contract, so the numbers in the comments stay accurate and still help anyone matching logs to phases. Codes listed in that summary with no constant used here, such as 900 for maintenance, are out of scope.

Nothing else has to change if the values line up. Tests should pin the observable numbers, not the names. A canceled run should yield a result code of 5000. A second sync call while one is running should yield 50. An HTTP failure during the beginning phase should go through the begin-result mapping, while failures during upload, upgrade-script download or download should report 200, 600 and 300. A failure while ending after success should report 400. These tests would catch any constant other than Success and SynchronizationBeginningFailure whose value differs from the old literal.